The loan-notice and P20 return business rules have no test coverage. Nobody checks that issuing a notice with a charge debits the loan, that changing or withdrawing it leaves nothing behind, or that a P20 return picks up the right loan, share, deposit, borrowing and trade figures for a quarter. We want that behaviour pinned down against the shared member fixture so regressions show up before they reach a society's books. The notice save path also looks up its number series and section without a connection of its own, and that lookup has to work when none is passed.

The member-7 fixture already builds a member with a share, a savings account and a loan (LN7), and the existing facts cover voter eligibility. Nothing exercises NoticeTr or P20Mast, although both read the same tables. Both need a branch row. I seed LocSec L01 in the fixture with a prefix and a book-begin date of 2024-01-01, guarded with ON CONFLICT DO NOTHING in case some other setup already inserted it. The loan-status queries take a location and a book-begin date, so the branch has to exist.

getNoIDSecID passes whatever connection it receives straight to ExecuteDataset. The notice insert probably calls it to fetch the NoMastId and SecId of the #NOTICE sub-type without a transaction connection, so a null reaches the executor. I'd rather not thread a connection through every caller. The method should open its own connection when the caller gives none and dispose of it, which keeps the existing transactional callers unchanged. Prefix and section still come from the same AllMast row.

To build a notice the way the form does, I write a helper that takes the loan's status row from getLnNotice. It fills the bill, its extra row, the charge voucher, the notice master and the detail line carrying the ledger balance, total overdue and interest balance. The chargeable flag and the amount are parameters, so one helper covers both the charged and the free case. The first fact then pins down the following. The bill takes the N/ prefix and a TotDr equal to the charge. Exactly one memo VoLoanDet row carries the debit, and its id is written back onto the notice line. The notice master's date follows the bill. The charge then shows as BalOthers on the loan. The printed list should show the overdue, the member's share balance and the sanction date as a formatted string. With #CA it should take the address the member chose as her communication address. The surety list, the previous-notice date, the number-and-name list and the last-ten list should also be checked.

The edge cases that matter are these. An update that changes the charge must replace the memo line rather than add a second one, so I assert both the sum and a count of one. A delete must clear both the lists and BalOthers. A notice that is not chargeable must create no VoMast and no VoLoanDet at all. Its bill number should still come out as 2, which shows the series keeps counting after the withdrawn notice. Language is set to K because the name columns are probably chosen by it.

For P20, I mark the loan head as LnP20Type 1 and add a period slab so the overdue lands in the 91–180 day band. Then I check the quarter's opening balance, collection, closing balance, overdue and demand figures from getP20LoanStatus. These figures feed the Loan1 section. I then save a return and check its reference number, the lookup of the last return for the next quarter, and that an edited overdue comes through in getRepP20Loan1. Deleting the return should empty both the list and the report.

The last fact gives each remaining section its own data: a women's SHG savings account, a crop loan with two cash-credit limit revisions (the later 8 000 should win), a district bank borrowing made inside the quarter, and fertiliser stock movements on both sides of the quarter start. Each status query should return what a clerk would copy into the form. Trade is the clearest case: opening 500, in 1 000, out 700, balance 800.